When a district on the speciality map is selected, every prefecture in that district starts blinking. When the blink is ended, though, only the selected representative prefecture (and Kagoshima's second sprite) stops. The other prefectures of the district keep blinking. Ending the blink should stop the whole district so no stale highlights remain on the map.

Right now the district branch loops over `prefList`, calls `m_JapanMap.PlayBlink(p)` for each prefecture, and then stores only `blockActivePref` in `m_SelectPrefID`. `EndBlink` calls `m_JapanMap.EndBlink(GetSelectPrefID())`, so it can only stop that one prefecture. The comment there says as much: only the representative stops, plus Kagoshima's second sprite when that is the one selected. Everything else that `PlayBlink` started is never stopped. The cause is that the class forgets which prefectures it set blinking.

I'll keep the blinking list in a field set right after the `PlayBlink` loop. In `EndBlink` I'll call `m_JapanMap.EndBlink` for each entry except the selected one, then clear the field. The existing call on the selected ID stays as it is, so the Kagoshima handling inside the map is unchanged and the selected prefecture isn't ended twice. Leaving the field null when nothing was recorded keeps the single-prefecture path the same.

I'll update the comment to match. A test should select a district, call `EndBlink`, and check that no prefecture in it is still blinking. A second call should not touch the old list.